Several pieces of generated scenery are drawn incorrectly. The tents in a Camp landmark float above the ground instead of sitting on it beside their doorways. The rowhouse front's ground-floor arch is only half drawn in timber, and the other half shows as plaster. Monster portraits show see-through seams where parts overlap, such as a head's rim crossing the torso. All three should look whole and grounded, with tests that keep them that way.

In the landmark builder, each camp tent's cone is placed at a height of 1.3 with a vertical scale of 1.3. The doorway quads already sit on the ground, but the cones end up raised. In the portrait code, Put overwrites the pixel outright, alpha included, and the cap loop sets alpha to its soft edge value. So a faint rim drawn over an opaque torso punches a transparent line through it. My fixes are to compose Put over the existing pixel and keep the larger alpha, and to have the cap keep the stronger of the old and new alpha. The facade arch's mirrored half probably comes from a loop or index that misses its columns, and that still needs a look in the facade drawing. I prefer blending in Put over redrawing parts in some special order, because any overlap then stays solid.

The tests should pin down outcomes, not internals. For the camp, every mesh named "Cone" under the cell, three in all, should have its transform sitting at y 0, the same ground level as its doorway. For the rowhouse, Facades.Make(1, 7) at row 211 should show dark timber (blue below 0.25) on both columns 34+b and 79−b for b from 5 to 17. For the Horned portrait, the centre column from y 40 to 139 should stay fully opaque (alpha above 0.99).